When the configuration tool saves settings to XML, many options end up saved wrong. These include auto-naming, upload permission, watermark on/off, word and image watermarks with their names, thumbnails with their name and type, delete, rename and the file list box. Each one's child element (such as autoname, allowUpload or smallImagesType) is written empty. The chosen value ("true", "false", "on", "off", a typed name, or HW/W/H/Cut) is applied to the parent node instead, which wipes its contents. The saved file should hold each selected value inside its own element so the settings survive a save.

The save routine builds each setting the same way. It calls doc.CreateElement with the setting's name, stores the result in nlistN, picks a value from the radio buttons or combo box, and then calls nCon.AppendChild(nlistN). The trouble is the middle step. In every one of these blocks the value goes to nCon.InnerText, not nlistN.InnerText. The new child element stays empty.

Setting InnerText on an XmlElement replaces all of its children with one text node. So every write to nCon.InnerText throws away whatever was appended to nCon before, and puts the string in its place. The next AppendChild then adds an empty element after that text. The parent ends up as a run of empty elements mixed with stray text, and each text write wipes out the earlier ones. That fits the symptom: after saving, settings come back empty or missing.

The fix is to direct each value assignment at nlistN, the element created just before it. That is the variable the surrounding code clearly means to fill, since it is what gets appended right after. The same slip repeats in the blocks for autoname, allowUpload, watermarkOption, watermark, watermarkName, watermarkImages, watermarkImagesName, smallImages, smallImagesName, smallImagesType, delete, edit and fileListBox. I'm fixing all of them together rather than pulling the create-assign-append pattern into a helper. A helper would be cleaner, but the blocks differ in their value sources (radio pairs, text boxes, a combo index). Reshaping them here would widen the change past the bug. The other setting blocks between these, which I'm leaving alone, still need a look to confirm they set their values on the child correctly.

Edge cases: if neither radio button in a pair is checked, no branch runs. The element is still appended, just empty, and that behaviour stays as it is. The same holds for smallImagesType when thumbnailType.SelectedIndex is outside 0 to 3. The name fields (wordcopyName.Text, imgCopyName.Text, thumbnailCopyName.Text) are written as given, and an empty text box gives an empty element. With the value now on the child, nCon's earlier children are no longer destroyed. Elements written before these blocks will now survive too, even if they were already correct.

Whatever reads this XML back probably expects the values inside these child elements. It is worth checking that the load path looks them up by these same element names, so a round trip works. Config files saved by the current build are malformed under nCon. Reloading one may show defaults until it is saved again.

A test should save with known selections and parse the output. For each element name there should be exactly one child of nCon, with the expected inner text: "true"/"false", "on"/"off", the typed watermark or thumbnail name, or the HW/W/H/Cut code for each index. It should also check that nCon has no loose text nodes and that the earlier siblings are still there. Running it over both states of each radio pair covers every branch.